The live preview page's device background-picture list, the strip of snapshots shown for the cameras under a selected organization or group, never fills in. The view model has no code for it in the build. The code that did this sits in a separate file that the project no longer compiles, so the view binds to nothing.

The view model should again handle these cases:
- expanding a tree node
- device-list replies
- group-device replies
- server snapshot replies
- local background changes

It should build that list, ask the server for each camera's latest picture, and fall back to default images, so users see what each camera shows before they open it.

The view model I am editing handles opening devices, for example awaiting blockItem.OpenDevice(user). It has nothing that maintains a list of background snapshots. The handlers that did this live in PreviewLivePlayVM.cs, and that file is left out of the build. As a result, the tree-expand notification, the device-list callback, the group-device callback, the snapshot-URL callback and the background-changed callback have no compiled target. The list the view binds to never fills in.

I will carry only those members into this file and leave the excluded file out of the build. Adding the whole file back would probably bring in definitions that clash with what this class already declares. Moving just the snapshot pieces keeps the class single-sourced. Those pieces are the collection and its property, BindUI, the five handlers, HandleSnaps, the _reqId field and the nested SnapPictureItemVM.

The moved code relies on File.Exists, List, ObservableCollection, and types from IModelDataHandle, DrareTra and the left-tree view namespaces, so the using directives have to come with it. I still need to check where the listeners for these handlers get registered, and where Ctl_Loaded and Ctl_Unloaded attach them, because BindUI hooks both. The same kind of carry-over happens in other view models in this change, such as GroupSwitchSettingVM and VlcPlayerBlockItemVM, and each needs the same using and compile check.

HandleSnaps is the core. If it is called off the UI thread, it re-posts itself at Background priority and returns. When reset is true it clears the list; otherwise it appends. Cameras with deviceSource 13 are skipped. Each remaining camera gets Index equal to the list count at insertion, so appended entries continue numbering after the existing ones. Its image starts from the locally stored picture. If that path is neither the LiveBackBackgroundName resource nor an existing file, it switches to the skin's default jpg.

Every kept device code is then joined with commas, the trailing comma is dropped, and one POST goes out with a millisecond timestamp as the request id. If every camera was skipped, nothing is sent. OnGetDevicemediaImgCallBack drops any reply whose id does not match _reqId. This keeps a slow reply for an earlier node from overwriting the current list. Two requests in the same millisecond would share an id, which I accept.

A few other cases matter. A null imgUrl keeps the current image. A failed image load falls back to the LiveBackBackgroundName resource. A background-changed event updates the entry only if the new file exists. The group callback replaces the list only when no group type was passed.

OnAllDeviceCallBack builds nodes only when an organization item is present. Each device node sits one level below that item, and its id path is the organization's TopIdPath plus the organization's id. If the payload has fewer than two elements, deviceList stays null, and the outer catch ends the tree loading state and logs the error.

Tests should pin down several behaviours:
- a stale request id is ignored
- the code list sent has no trailing comma
- no request goes out when all cameras have deviceSource 13
- with reset true the list is cleared, and appending continues Index numbering
- the skin default is used when the local file is missing
- a group reply with a non-empty group type leaves the list untouched
- the background-changed path ignores non-existent files